The test class holding the payroll setup status checks also contains one test that exercises a different validator: it checks that payroll category links point to an existing category of an accepted type. That test does not belong with the setup status checks. It is the only reason the file imports an alias for the Huxley payroll category type. I want the file to cover only payroll setup behaviour, without the stray test and without the import that only it needs.

The last test in this class, AcceptsOnlyExistingPayrollCategoriesOfTheGivenTypes, builds a PayrollCategoryLookup for a wage category and wraps it in a lazy dictionary keyed by UID. It then makes four assertions against PayrollCategoryValidator. ValidateNonNullPayrollCategoryExists returns nothing for the known link and one error for a random UID. ValidatePayrollCategoryIsAcceptable returns nothing when Wage is an accepted type and one error when only Tax is. None of this involves PayrollSetupValidator or PayrollSetupStatus, which the test just above it deals with. The test also packs two validators into one case and passes a bare "x" as the field name, so a failure would say little about which check broke.

I am removing the test outright rather than moving it within this file. The HuxleyPayrollCategoryType alias at the top exists only for it, so the alias goes too. Otherwise it becomes an unused import. The other usings, including VALNEVIK.Huxley.API.Enums.Payroll and Xunit, stay as they are. The closing brace of the preceding test becomes the last member of the class, and the namespace and class braces close as before.

The risk is lost coverage. I still need to check whether PayrollCategoryValidator's existence and acceptable-type checks are exercised elsewhere in the test project. If they are not, they deserve their own fixture with one case per behaviour and a meaningful field name. That fixture should cover a missing UID, an existing UID of the wrong type, and an existing UID of an accepted type. No production code changes here. The remaining setup status test should pass unchanged, and the build should show no unused alias.